The session-listing code in the SecureCRT add-on is hard to follow because of its variable names. In GetSessionFiles the list of results is called `filenames`, the raw array from the directory scan is called `fileNames`, and the loop variable is `fileName`. These names differ only by case. The values in the list are not file names at all. They are relative session names with the ".ini" extension stripped. The same misleading naming carries into the property and the dialog-building method that call it. I'd like the names to say what each value holds, with no change in behaviour.

GetSessionFiles scans the directory with Directory.GetFiles for "*.ini" across all subdirectories. It returns null if the directory is missing or the scan throws an UnauthorizedAccessException or IOException. Default.ini and __FolderData__.ini are skipped, compared in upper case. For each remaining path it takes the substring after the directory and its separator and drops the last four characters. Anything empty is skipped and the rest is collected. So each item is something like "lab\srv1", a session identifier and not a file name. Even so, the collected list is `filenames` and the raw array is `fileNames`, and telling them apart depends on one capital letter. That confusion is the whole problem. The callers repeat it: the property holds the result in `filenames`, and the dialog method iterates it with `fileName`.

The fix is a rename only. The collected list becomes `sessionNames`, the raw array becomes `files`, and the per-item trimmed string becomes `sessionName`. I keep `fileName` as the loop variable over `files`, because at that point it really is a full path to an .ini file. I considered renaming the method itself to match. It is called from two places here, and it may be referenced elsewhere in the project, which still needs a look. Local variable names, by contrast, can't leak outside the method, so I keep the change to locals.

Renaming locals leaves the logic alone, and I need to keep it that way. The substring offset of directory.Length + 1, the Remove of four characters, the empty check, and the null returns all stay the same. The property still returns an empty list when the result is null. The dialog method still returns null when the result is null, and it still has its check on the row count. In the dialog loop I update the string.IsNullOrEmpty check and the Rows.Add call so both use `sessionName`. Otherwise a stale reference would fail to compile rather than misbehave, which makes a missed spot easy to catch.

Since behaviour should not change, any test should pin down the existing contract. A folder with nested .ini files should yield relative names without the extension. Default.ini and __FolderData__.ini should be excluded in any letter case. A missing folder should give null from GetSessionFiles and an empty list from the property.